The user info view breaks for view types where some button slots have no name assigned: setting up buttons or attaching a button action looks up a null child name instead of skipping it. Separately, the dress type icon can stay hidden when type info is shown. Both should work cleanly.

In the loop that toggles buttons per view type, each entry in ButtonList is mapped through ButtonNames to a string and then passed to transform.FindChild. SetButtonAction does the same lookup for the current ButtonType. Some view types probably leave certain slots unnamed, so the name comes back null. FindChild is then called with null, which it probably doesn't handle. The existing code already skips when the found Transform is null, so the simplest consistent fix is an earlier guard: continue in the loop and return in SetButtonAction when the name is null. I'd rather do that than fill ButtonNames with placeholder names, because placeholders could match a real child by accident.

For the dress type icon, the code fetches cDressTypeInfoView from transSpriteIcon and sets info, but nothing makes the icon visible. It may have been hidden by an earlier call. So I activate it with TransformUtl.SetActive right before configuring it, after the existing early return. Tests should cover a view type with a null button name in both paths, and check that the icon shows after a hide and re-show.